The updater tests compute SHA-256 digests of files themselves, through a private hex helper in the test class. Meanwhile the release fixture that publishes jars and cache archives also has to produce those same digests. Having two separate ways to hash a file means the expected hashes in assertions could drift from what the fixture actually publishes, for example on casing or encoding, and the test ends up carrying its own cryptography code. The tests should check jar and cache hashes against one shared, authoritative digest routine that belongs to the release-server test fixture.

Right now the updater test class declares a static Hex helper. It reads all bytes of a path, hashes them with SHA256.HashData and lowercases the hex with Convert.ToHexStringLower. The tests use it to predict the versioned install directory, whose name is "1.2.3-" followed by the first 16 characters of the hash. They also compare the downloaded jar against the published one and check the contents of .lanrenia-cache.sha256 against the hash of cache-34.zip. The release-side fixture probably has to compute the same lowercase hex digest when it writes manifests or envelopes. If so, the format is defined in two places, and a change to one would quietly break the tests for the wrong reason.

I'll expose the digest as a static method, Digest, on the ReleaseServer fixture and have every assertion here call it. After that the test class has no use for Hex or for the System.Security.Cryptography import, so both go. I prefer this over keeping Hex as a thin wrapper, because a wrapper still leaves two names for one concept. Hashing inside Install.Publish and returning the result would cover only part of the need, since the test also hashes the installed jar, which Publish never sees.

Digest has to return exactly what Hex did: lowercase hex of the SHA-256 over the full file bytes. Two things depend on that. The hash[..16] slice must still match the installer's directory name, and the cache marker comparison uses Trim on the file text and expects lowercase. Any other places in ReleaseServer that compute hashes inline should probably move to Digest as well, and that still needs a look. The tests keep pinning the same behaviour: the versioned path, byte-identical jars after download, and the cache marker file.